Turntable moves to negative angles don't work. MoveAbsolute and MoveRelative always put a literal "+" before the step count, so -90 degrees is sent as "IA1M+-7200,R". The controller can't act on that. Negative angles should produce a properly signed command, such as "IA1M-7200,R", so the table can turn back.

Right now MoveAbsolute and MoveRelative build their commands by writing a fixed "+" and then the value of degrees * MULTIPLIER. A positive angle comes out as "IA1M+7200,R" or "I1M+1200,R". A negative product already has its own minus sign, so the text becomes "+-". The comment in MoveAbsolute already notes this. The fix I want is to let the format string write the sign. I'll use the custom section format "{0:+0;-0}", which gives a leading "+" for positive values and "-" for negative ones. I prefer this to branching on the sign or calling Math.Abs, because it keeps each method to one line.

Zero uses the first section, so it stays "+0", the same as today. The test for relative moves should add a negative step after the positive ones, for example MoveRelative(-10), and check that the device position returns to 0. I'll also update the comments to give the negative examples.